The cheat test-distance action still reaches the turn controller through a blanket import of the combat namespace. The sibling actions and the new door model now refer to it as `Combat.TurnController`. This file should match them, build against the reorganised combat layer, and still stamp itself with the current player's id.

Right now the file imports `GarroTix.NetworkedCombatSystem.Combat` and calls `TurnController.GetCurrentPlayer().Id` unqualified in the base constructor call. The action then stores `tile.Id` so it serializes and looks the tile up again when it executes. The other actions (cheat place-unit, blip reveal) are being moved to the qualified form `Combat.TurnController` / `Combat.ActionResolver`. The new `SHDoor` in `GarroTix.NetworkedCombatSystem` already uses that form. Keeping one file on the old import is probably what breaks or confuses name resolution, so I follow the same convention rather than keep the `using` and mix both styles. With `using GarroTix.NetworkedCombatSystem` in place, the qualified name resolves through that namespace.

Behaviour should not change: the constructor still passes the current player's id to `BaseAction`, and tile handling stays as it is. I still need to check the rest of this file for other unqualified `TurnController`, `ActionResolver` or `PlayerManager` uses that the dropped import was covering. A test should pin down that a freshly constructed action carries the current player's id and keeps the tile id.